In the game scenes, nothing the player does brings up an interstitial ad. The InstAd object only sits in the start screen, and no button calls it. Pressing Restart on a level should show an interstitial, but not on the first levels.

Right now Scenes builds the InstAd object only in the start screen. The Menu builder wires the Restart button to menu.RestartLevel alone. So ShowInterinstal is only ever called by hand. The current test reflects that: it creates an InstAd in the level scene itself, calls ShowInterinstal directly, and then checks the output. I want the ad to be part of the level menu, so Menu should create the InstAd object and give the Restart button both RestartLevel and ad.ShowInterinstal as handlers. That also means the start screen no longer needs its own InstAd.

The first-levels rule is probably inside ShowInterinstal already, since the old test expects no ad on Stage_1_L1 and an ad on Stage_1_L2. I leave that rule alone. The test should go through the real button instead. It opens Stage_1_L1, presses Restart and checks that "interstitial shown" is not printed. Then it opens Stage_1_L2, presses Restart and expects "Appodeal: interstitial shown". Checking the L1 case first lets the test skip NewRun and the substring bookkeeping.